The role create/edit page swallows errors silently. If saving a role fails, the page just sits there with no message. If loading an existing role fails, it shows an empty form, and saving that would overwrite the role with blanks. Users should see a clear message in both cases and should be kept from saving a form that failed to load.

In the role edit page, the save handler wraps the insert or update and the `Response.Redirect("CRoles.aspx?Opr=OK", true)` in a try with an empty catch. The load routine also has an empty catch. So a database failure on save leaves the user on the same form with no hint of what happened. A failed load leaves the fields blank while `btnGrabarRol` stays usable, and one click of Grabar would write that empty form over the existing role. I am declaring `btnGrabarRol` and an `ErrorAviso` generic control in the code-behind. The markup probably needs a hidden ErrorAviso element, and that still needs a look. On a save failure I show "No se pudo grabar el rol". On a load failure I show "No se pudo cargar el rol" and disable the button. Disabling is better than only warning, because a warning alone still lets the overwrite through.

The redirect sits inside the try and ends the response with a thread abort. The catch does see that abort, but the abort is re-raised after the catch, so the user still gets the redirect. I will fix the comment to say this instead of claiming the catch absorbs it.

The zone pages and the list pages get the same treatment. A test should post a description too long for the column and assert that the message appears and no row is written.